When a new account set is created and the account template has not been loaded yet, the code loads it by looking up the internal `Init` method on `AcctManagerDBDal` through reflection. This is fragile and hard to follow. The template should be loaded through an ordinary, compile-checked call instead.

Right now the create-account path sets up an `AcctManagerDBDal` and fills in its params. If `GAcctManagerCommon.NewAcctDataByte` is null, it gets `Init` with NonPublic instance binding flags and invokes it on `dal`. The existing comment says `Init` is internal and suggests that once AcctManager grants InternalsVisibleTo to this assembly, `dal.Init()` can be called directly. That grant is exactly what I'm relying on.

A direct call is better than reflection. A rename or signature change in `Init` then fails at compile time instead of throwing a NullReferenceException or TargetParameterCountException at runtime. Behaviour should stay the same: the null check stays, and the progress report follows it. I still need to confirm that the InternalsVisibleTo attribute in the AcctManager project names this assembly correctly, including the public key if it is strong-named. I also need to check that nothing else here uses reflection on `Init`. A test should create an account with `NewAcctDataByte` null and check that the template gets loaded.